If a capture is cancelled and Undo is then used to restore the previous rectangle, the rectangle edges no longer snap to candidate positions. The candidates should be present after Undo, just as they are after a new capture, so the restored rectangle can still be adjusted precisely.

Once the square has been drawn and the popup text written, the code calls CandidateService.MakeCandidateXY with the start and end points, but only when captureMode is CaptureMode.NewWithRect. Its comment assumes Undo can reuse the candidates already built for the stored image. That assumption breaks when a capture is started and cancelled before Undo. The cancelled capture has already cleared the candidates, so Undo comes back with nothing to snap to.

The simplest fix is to make the call in every mode and update the comment to say why. I could instead keep the candidates across a cancel. That would make this code depend on how the cancel path clears state, which I would have to check elsewhere. Rebuilding costs one call per draw and uses the same arguments, including the empty Rectangle. What is still unclear is whether MakeCandidateXY computes candidates from the image currently on screen. If it does, the Undo case needs that to be the stored image. A test should cover this sequence: capture, cancel, Undo, then confirm snapping works on the restored rectangle.